The calendar overlay no longer compiles. The call that pushes per-day state into each calendar tile passes named arguments that no longer match the tile's state-update method, so the build fails at this call site. The same mismatch appears across the composer's styled-run and paragraph-kind helpers. The calendar should build again and keep behaving as it does now: same day text, accessible name, selection and hover fills, ring, activity dot, dimming of days outside the shown month, scrim and tooltip.

For every cell, the calendar overlay works out a set of values: whether the cell is in the displayed month, selected, today, or has messages or visual media, plus the brushes, font weight, ring, dot and tooltip. It then calls `tile.ApplyState` with named arguments such as `dayAccessibleName`, `isInDisplayMonth`, `selectionFillBrush`, `numberWeight`, `showDot`, `opacity`, `thumbScrimBrush` and `tooltip`. The tile's method has probably had its parameters renamed, so these names no longer bind. The composer has the same kind of break in `CreateStyledRun`, in `TelegramStyledRun`'s now PascalCase parameters, and in `TelegramParagraphKind.Body` versus `Normal`.

I'll rename the arguments at the call site and not add overloads or aliases on the tile. An old-name shim would keep two vocabularies alive for one internal caller. The computed values stay exactly as they are: the `(isSelected || hasMessages || isToday)` weight rule, the white dot when selected, `showActivityDot` only when there are messages, no visual media and no selection, and `1.0 : 0.56` for in-month versus out-of-month. One mapping I need to check against the tile itself: the old `opacity` goes to `thumbnailOpacity`, and `selectionFillBrush` goes to `circleBackground`. If the tile now applies the 0.56 only to the thumbnail and not to the whole cell, out-of-month days could look different. I'll confirm the tile's semantics before I treat this as a pure rename.

The build is the main test. A UI-level check should confirm that out-of-month days are still dimmed, selected days show the filled circle and white dot, and today keeps its ring.